Waiting for the hero showcase popup to become tappable is written out by hand in several test classes (lottery, activity, guild, mini-game). Each copy has the same find-and-wait condition, and some copies lack a failure message. The wait should live in one shared place that every test calls, so it behaves the same everywhere and reports clearly when no showcase appears.

Right now the tap loop in LotteryTests finds the CommonHeroShowAnim with Object.FindObjectOfType inside TestGame.RunUntil. It waits up to 600 for the showcase to exist and for its "MaskBtn" child to be active, and fails with "no showcase to tap". The activity, guild and mini-game tests repeat that lambda word for word, without the message. Once the mask is active the showcase takes taps and its tips are shown. That state is what callers then inspect, through the tips labels, PointAt on the mask, or the award square beside it. If the readiness condition ever changes, every copy has to be found and edited.

I'll move the wait into an internal static method on LotteryTests. It returns the found showcase and keeps the 600 limit and the failure message, so the other test classes can call it directly and the tap loop uses it on each pass. I'm placing it in LotteryTests rather than TestGame because it's specific to the hero showcase and the tap helper already lives there. TestGame stays a generic harness. Behaviour shouldn't change except that the copies that had no message now gain one. The existing tests that reach a showcase already cover the method.